Every time a chunk comes back from the response stream, MakeRequest creates a new char array for the decoded text. Large responses therefore churn the garbage collector for no reason. The response string it returns should stay exactly the same, with fewer allocations.

MakeRequest reads the response stream into an 8192-byte buffer and feeds each chunk through a UTF-8 Decoder. For every non-empty read it calls decoder.GetCharCount to size a new char array. It then decodes into that array and appends it to the StringBuilder. That means two passes over the bytes and one allocation per chunk. I'll allocate one char array up front, sized with Encoding.UTF8.GetMaxCharCount(buffer.Length). No chunk can decode to more chars than that bound. GetChars returns how many chars it wrote, so I pass that count to the offset/count overload of sb.Append.

The decoder has to stay stateful. A multi-byte sequence split across reads still belongs to the stateful decoder, which carries the pending bytes into the next call, so reusing the char array is fine. Stale chars past the returned count are never appended. A test should decode a response bigger than the buffer with multi-byte characters straddling a chunk boundary. The output should match the old result.